Tidy up two awkward spots in the SSL certificate service that make the code harder to read. The SslStream is disposed through an extra alias variable and a discard-named using. FormatCipher casts the cipher suite to ushort just to compare it with zero. Behaviour should stay exactly the same.

In the handshake path the SslStream is created as a plain local. It is then copied into a second variable, disposable, and disposed through a `using var __` on that copy. The result is right, since the stream is disposed when the scope ends, but the indirection hides that and leaves two names for one object. Putting `using var` on the declaration itself gives the same disposal point at the end of the enclosing scope. The validation callback still records policy and chain data as before. I need to check that nothing later in the method relies on the stream outliving that scope.

In FormatCipher, the (ushort) cast before comparing with zero adds nothing. C# lets an enum be compared straight against the literal 0, so `suite == 0` has the same meaning. A zero suite still returns null, and names like TLS_AES_128_GCM_SHA256 still format as "AES 128 GCM SHA256". Existing tests of cipher formatting and of handshakes against a failing endpoint should pass unchanged.